The Syrofen framework application layer no longer builds against the current domain enumerations. The flex-table type filter still refers to the old shape-type name for pipe-like elements and to old element-type names for reservoirs, tanks and valves. The code needs to compile again with its behaviour unchanged: node-connected-pipe tables still list linear elements, and the element-type support checks still include and exclude the same kinds of elements.

In this class, the flex-table type listing adds a type to a node-connected-pipe table only when IsNodeConnectedPipeFlexTable is set and the type's DomainElementShapeType() equals DomainElementShapeType.Pipe. This check appears in two places. Two switch statements also map DomainElementType values to true or false: one names Reservoir and Tank, the other names Valve. The domain enumerations now use different names. Linear, pipe-like shapes are Polyline. The reservoir, tank and valve element types are IdahoReservoir, IdahoTank and BaseValve. The editor-model code elsewhere moves to the same Polyline and SimplePolyline names. So these references are stale, and the project probably stops compiling at them.

I map each old name to its current counterpart and leave the logic alone. Both shape checks become Polyline. In the first switch, IdahoReservoir and IdahoTank stay in the group that returns false. In the second, BaseValve stays among the types that return true. I am not adding new cases. Whether other valve or tank subtypes should also be listed is a behavioural question and needs a separate look. It also needs checking that every pipe-like type reports Polyline, so that no linear element drops out of these tables. The new project-manager tests mostly need the framework to build. A focused check would confirm that the node-connected-pipe table type list still includes pipe types.